When an INSERT, UPDATE or DELETE run through the data layer throws, the connection that the helper opened stays open, and connections leak. A database fault, such as a null notification message, should leave no connection open. The caller should still be able to answer with an error code.

Today InsertData opens cmd.Connection when it finds it Closed and then calls ExecuteNonQuery to set IsSuccess. Nothing ever closes that connection. On the happy path it probably lingers until disposed elsewhere. If ExecuteNonQuery throws, for instance on a constraint or null-column fault, the connection is left open with the exception propagating. I'll record whether this method did the opening, wrap the open and execute in try/finally, and close only in that case. A connection the caller already had open stays untouched, so a caller sharing a connection across several commands, perhaps in a transaction, isn't broken. Wrapping in a using block would dispose connections the caller owns, so I avoid that.

The exception still propagates, which lets the API layer map it to a failure response. A test should post SendNotification with a null Message, expect ResponseCode 1, and check that no SMS went to that mobile.